Occurrence inclusion has nowhere to live. Isolating a selection excludes the parts outside it, but that included/excluded state is not kept per occurrence the way transform and visibility are. So snapshots cannot hold it, and cancelling or undoing cannot restore it. It should be persisted alongside those values.

Today each occurrence carries traits for the values snapshots keep. There is a VisibleTrait with its VisibleTraitType singleton, and the occurrence's GetTrait maps ComponentInstanceTraitName.Visibility onto it, creating it on demand when asked to. Inclusion has no such trait. The GetTrait switch falls to default and returns null for ComponentInstanceTraitName.InclusionTrait, so the active snapshot has no place to hold it. I add a bool trait modelled exactly on VisibleTrait: a type with an internal static Instance and its own identifier string, plus a trait whose newInstance copies Owner and Value. That means the copy, serialization and snapshot machinery treat it like visibility. A bespoke mechanism would duplicate all of that.

Other parts have to change too. GetTrait needs the new case, and the factory needs a new registered-type key (91), a version and a constructor branch so saved files load it. The version and identifier constants probably also need entries in Globals. A test should check that exploding an inserted model and then cancelling or undoing puts every part back at its original place.